The configuration items list shows the wrong created date and time when the phone uses a different language or region from the service. Depending on the date, a row can show the default date, or show the day and month swapped, instead of when the item was created. The list should show each item's real created date and time, in day/month/year and 24-hour form, whatever language the device is set to. Users rely on this column to tell items apart.

The mapping fills the row's Date and Time by turning CreatedDateTime back into a string with a plain ToString(), which uses the device's current culture. It then parses that string with TryParse under the service's CsmCulture. When the two cultures agree this works. When they differ, the parse either fails, and the row falls back to default(DateTime) formatted as "dd/MM/yyyy" and "HH:mm", or it succeeds with day and month swapped. The fix is to format the value with the same CsmCulture culture that parses it, using CreatedDateTime.Value.ToString with that culture, in both the Date and the Time expressions. Dropping the string round trip and formatting the DateTime directly would also work. I keep the existing TryParse shape so the change stays small and the null fallback behaves as before.

To pin this down, the configuration item test sets DefaultThreadCurrentCulture to en-GB and restores the old value in a finally block so later tests are not affected. It then opens "Configuration items" from the shell, waits for the LT-0001 row, and checks that Date plus " " plus Time equals the server's CreatedDateTime formatted as "dd/MM/yyyy HH:mm". The test parses the server value with en-US, which probably matches the culture the test server uses. A created date with a day of 12 or less would not show a failed parse, only a silent swap, so the exact comparison matters.